The test covering film scanning is named Filmabtastung_schneidet_Bilder_und_eine_Runde_aus_dem_Film, yet its final part builds a vertical KD short from kill and death moments. The name no longer says what the test covers. The result variable is also called short_, an English name with an awkward trailing underscore, in a test that is otherwise written in German. The test name should reflect that it cuts images and KD videos from the film, and the variable should get a readable German name, so failures read clearly.

The test cuts stills and a round out of a test film. It checks the round's duration with Filmabtastung.DauerAsync. It then calls Highlightschnitt.BauenAsync with two moments, a kill at 0.5 s and a death at 2.5 s, with KD short mode on and a Videozaehler using KdPosten. It asserts that the output is aufnahme_kd_short.mp4, 2.0 s long and 1080×1920. It also asserts the progress callbacks (1,2) and (2,2) and that IstKdShort recognises the file. The name only mentions Bilder and "eine Runde", so the KD-short part is invisible to anyone scanning test names. The local short_ carries an underscore, probably to avoid clashing with the C# keyword short, and it reads oddly next to German names like gemeldet and momente.

I rename the method to Filmabtastung_schneidet_Bilder_und_KD_Videos_aus_dem_Film. I rename the variable to kurz, which fits the German naming and needs no escaping. I could write @short, but that keeps the English word and the visual noise. kurz is plain and says the same thing.

This is a pure rename, so every assertion, argument and expected value stays exactly as it is. Every use of the variable must follow the rename: the path equality check, the KopfAsync check and the IstKdShort check. Nothing outside this method refers to the local. The test method's name probably isn't referenced elsewhere either, though a quick search for the old name is worthwhile.